In the printer settings code, the helper that toggles the file-download controls takes a parameter named `bE`. The name doesn't say what it controls. A similar helper in the image-management screen has the same problem. Both should use a name that states the meaning, so the code is easier to read, with no change in behaviour.

`SetCtlStatus(bool bE)` in the settings form enables or disables `txtFile` and `btnSelectFile`. It shows `btnDownload` when the flag is true and shows `btnCancel` when it is false. The cryptic `bE` makes every caller's argument ambiguous: a true argument could mean "busy" or "enabled". Reading the body settles it. True means the controls are enabled and the download button is visible. So `enabled` is the honest name, and I don't need to invert the meaning or rename the method.

The image screen in the `BRITETO.Printer` namespace has a similar helper that also toggles `btnRefresh`, `btnPrint` and `btnDelete`. I'm renaming its parameter the same way so the two stay consistent. The parameter name is local to each method, so callers don't change and neither does the behaviour. There is nothing new to test. Any existing check that passing false hides download, shows cancel and disables the inputs should still hold.